Registered debug-console program callbacks disappear whenever another console instance is created. Any command registered earlier, such as an echo handler reached through "program.echo", stops responding once a second console comes up, even if that console is destroyed right after. Registrations should last for the whole session, whatever consoles are created.

While fixing this, running "rm", "purge" or "mkdir" with no argument should quietly do nothing rather than fail. Clearing the debug panel's log should also clear its stored messages, not just the visible text.

Today `_callbacks` is a static `SConcurrentDictionary`, but each `UDebugCommand` instance assigns a fresh dictionary to it in its initialisation code, next to `_history`, `_historyPos` and `_cwd`. So every new console silently throws away every registration made through the static `RegisterCallback`. The callbacks belong to the process, not to a console, so the dictionary should be created once with a static field initialiser and never reassigned per instance. I prefer that to guarding the per-instance assignment with a null check. It is simpler, and it leaves no window where a registration made before any console exists would hit a null dictionary.

While I am in here, "rm", "purge" and "mkdir" pass `commandArgsFull` straight into `PreparePath`. When the user types the bare command, the argument is probably null, and that throws. I will skip the VFS call when it is null. I will also tidy the background-thread launch: it can pass `methods[commandFunc].Item2.Invoke` directly instead of wrapping it in a lambda. That fixes which delegate runs, rather than looking up `commandFunc` again later. In `UDebugPanel.ClearLog`, `_messages` should be cleared along with `OutputField.text`, so old entries do not come back.

The test should start a new game and register an "echo" callback with arity 1 that records its arguments. It then creates a second `UDebugCommand` and destroys it, runs "program.echo hi", and asserts the callback received exactly `{"hi"}`. That pins down that the registry survives another console being created.